In the 2D table actuator control, reading the table's data back out drops the last grid row. If rows have been added since the controls were set up, it fails with an out-of-range error. Every row below the header should come back, sized to the grid as it is now. Separately, importing an empty table through the insert-table wizard should still leave the table with at least one row and one column.

The getter that builds the object[,] from flxTable sizes the array from dataRowRows, a value captured in SetControls, not from the grid's current row count. Its loop runs i from 1 while i is less than Rows.Count - 1, so the final grid row is never visited. With five grid rows, only rows 1..3 land in data[0..2], and row 4 is lost. If rows were added after SetControls, i - 1 can run past dataRowRows and the indexing throws. I'm going to size the first dimension from the live grid as Rows.Count - 1, one slot per row below the fixed row, and loop up to Rows.Count, so rows 1..4 go to data[0..3]. I'm leaving dataRowCols as the column bound. Whether columns can also change after SetControls is something I still need to check, but it is outside this fix.

In the wizard import path, nudColumns and nudRows are set straight from the imported DataTable's counts. An empty import would push 0 into them, and I'd expect that to be below the controls' minimum or to produce a degenerate table. Clamping with Math.Max(…, 1) keeps at least one row and one column. The fill loops still iterate over the imported counts, so nothing is written for an empty table.

Tests should check three things. A grid with N rows returns N - 1 data rows, including the last one. Adding rows after SetControls returns them without throwing. Importing an empty DataTable leaves both spinners at 1.